The music and sound volumes set on the settings screen are not kept once the game is closed: after a restart they no longer match what the player chose. Players expect these preferences to stick, both when the settings box is reopened and across launches, even when the app is closed by going to the background rather than through the in-game quit. The settings test should also move the sliders the way a finger does, rather than wiring the button events and bar values by hand, and it should check that the volumes are restored after a restart.

Right now the settings test drives each slider by hand. It taps the box's MusicVolumeBtDown, writes box.MusicValueBar.Value directly, waits, then taps the Up handler, and repeats this for sound. It then only checks AudioManger.Instance's MusicVolume and SoundVolume in the same session. The AudioManger setters update only the field and the audio sources. Nothing hands the value to PlayerData, so there is nothing to save. The host's quit command only raises QuitRequested. A player who closes the app therefore loses the choice.

My plan is to have the MusicVolume and SoundVolume setters write through to PlayerData. I also want to save PlayerData whenever the app goes to the background, from PlatformSetting because it lives in both scenes. Saving when the settings box closes is the obvious alternative. I'm not relying on it, because a closed app gets no later chance, and the pause callback is the one hook that always fires first. To match that, the host's quit should send the application pause before requesting the quit, and so should the end of the input. The sign-in test can then close the game through that same path instead of the quit box. For the test, I want a host helper that does what the prefab does: send the slider's box the Down message, set the scrollbar, step a few frames, send Up, and let things settle.

The test should pin down several things. Music slid to 0 reads back as 0.001 and sound as 0.25. Closing and reopening the settings box leaves both bars at those values. After Quit and Boot, AudioManger reports the same two volumes. The 0.001 floor for music is an edge case worth keeping in the assertions. The More Game and About links and the close button keep their existing checks.